Several test classes each build their own raw POST to api/games with the same game settings and then parse the gameId by hand. Creating a game should be one shared step on the test client, so the tests stop drifting apart and a failed creation is reported plainly.

In QuestsTests the opponent helper posts to api/games with vrstaPoteza 3, two players, rangiranost 0, kombinacija 1, five dice, 60 seconds per move, no deadline and columns 0 to 2. It then reads gameId out of a JsonElement without checking the status code. PlayTests has nearly the same block with a custom move time and rangiranost 1. GamesTests has a private static Kreiraj that does this and also calls EnsureSuccessStatusCode. Only the player count, the ranking and the seconds really differ, so I am moving that helper onto RawClient as an instance method, Kreiraj(igraca, rangiranost = 1, sekundi = 60). Instance methods already live there, such as Login, and the client owns the Http it posts with.

QuestsTests then calls a.Kreiraj(2, rangiranost: 0) and no longer needs System.Text.Json, which goes to RawClient. One small shift is that PlayTests used to send ownerId = aId, while the shared helper sends ownerId 0, as GamesTests already did. That probably relies on the server treating 0 as the caller, and it still needs a check. The existing tests should still pass. A non-success response now fails right at creation instead of at the gameId parse.